The formula-generation step in the timer handler is hard to read and review. Its local variables have meaningless two-letter names, so it is hard to tell which value is the formula length, which are the positions of the four operators, which holds the accuracy figure and which is the formula text. I want these locals to have names that say what they hold. Generated formulas, accuracy values, the grid rows and the formula box must behave exactly as they do now. This is a readability cleanup only, with no functional change.

When ShouShuoCount is below the limit taken from ShouShuoTiaoShu, this block builds one random formula. It draws a token count from 12 to 19 and four operator positions. The "+" and "-" positions start at 2 and the "*" and "/" positions start at 5, all with GongShiLength - 2 as the exclusive upper bound. The first half of the tokens are letters and the rest are numbers, and an operator is appended after the token whose index matches its position. It then adds a grid row holding the formula and an accuracy number. It enables GongShitimer, increments the counter, and copies the first formula into GongShitext. The logic can be followed, but apart from the loop counter every local is named gg, tt, mm, pp, ff, hh, ii or jj. The existing comments carry all the meaning, and a reader has to keep mapping ff to "+" and ii to "*" by hand.

I plan a pure rename. The Random becomes MyRandom, the length becomes GongShiLength, and the positions become JiaPos, JianPos, ChengPos and ChuPos, following the pinyin style the form's fields already use. The formula text becomes GongShiStr. The tt variable first holds the converted ZhunQueLu.Value and is then overwritten with the random result from MyRandom.Next(tt, 100). I name it ZhunQueLuInt, which fits both uses. I considered splitting it into two variables, but that changes the shape of the code. I keep the statements, their order and every call identical so the result is trivially reviewable as behavior-preserving. Any questions about the ranges the comments describe belong in a separate change.

The order of the Random calls has to stay exactly as it is, because reordering would change which value goes where. The operator checks also stay in their current order: "+", then "*", then "-", then "/". When two positions coincide, the operators are appended in that order. The new names must not collide with existing members. ZhunQueLuInt and GongShiStr differ from the ZhunQueLu and GongShitext fields, but I still need to check the class for any same-named field or property that a local would now shadow. Nothing outside this method should need to change, because only locals are renamed.

A test should confirm that each tick below the limit adds exactly one row. The formula column should start with letters, and the accuracy column should parse to an integer from ZhunQueLu.Value to 99. The counter should increase by one, the timer should be enabled, and GongShitext should receive only the first formula.